The comment at the top of CheckTextAndDateCriteria, which explains @in and valueMeetsCriterion, breaks its lines in uneven places. Its wording is fine, but the uneven wrapping makes it harder to read. It should be rewrapped to a consistent width, in step with the comment tidy-ups elsewhere in BacLink.

The comment says that @in holds the record's value for the current criterion. It says valueMeetsCriterion records whether that value matched. It also says both are reset for every criterion from index 1 to the last. The content is accurate as far as the lines show, since both are declared right below as string.Empty and false. The only fault is the wrapping: "valueMeetsCriterion records" makes the first line run longer than the others, and the lines end at uneven points compared with how the other BacLink comments are now being wrapped.

I will keep every word and only move the line breaks. "records" goes to the start of the second line, and "from" moves down to join "index 1 to the last" so each line fills to roughly the same width. I am deliberately not rewording the comment, and I am not checking the "from index 1" claim against the loop here. No code changes, so behaviour is untouched and there is nothing for a test to pin down beyond the build still compiling.